Sound, visual-effect and vibration time events created through the helper methods ignore the fire time they are given. They all go off at the very start of the animation, so a jump sound meant for 0.3 seconds plays immediately. Each should fire, and check its condition, at the requested time, so that cues stay in sync with the animation.

In the creator helpers Sfx, Vfx and Vibrate, each takes a fire_time parameter, but the call to OperatorTimeEvent.New hard-codes 0 (0f in two, 0 in Vibrate) as the time. The delegate therefore runs on the first update of the operator whatever the caller asked for. The optional IF condition is checked inside that same delegate, so it is also asked too early. The fix is to pass fire_time through as the third argument, in the same way callers already build raw OperatorTimeEvents with an explicit time. I am not putting any timing logic into the delegates. Timing stays with OperatorTimeEvent, and the body of each delegate is left as it is, the Setting.m_use_sfx gate included.

Callers that relied on the early firing will now hear or see their cues later. That is the intended result, but call sites that pass non-zero times probably need a look. A test should add all three events at 0.3 seconds with a condition that counts how often it is asked and returns false. It should find no calls after 0.25 seconds and exactly three after a further 0.2 seconds, matching a plain time event with the same time.